Checking whether a transaction exists through the context-holder hub does not work. The client sends "ExistsTransaction" with arguments the hub method no longer accepts, so callers wait and then get a failure. The check should send what the hub expects and return a real answer. The class should also be extendable from other source files, as the sibling hub clients are.

The existence check in ContextHolderClientHub calls Connection.SendAsync("ExistsTransaction", config, tranName), then waits on _existTask against a Task.Delay(10000). The server-side hub probably now takes only the transaction name. SignalR binds arguments by position and count, so the extra config argument means the hub method is never bound. SendAsync is fire-and-forget and reports nothing back, so the client just sits through the delay and returns an error. The fix is to send tranName alone. I'm keeping config in the method signature, because it is probably part of IContextHolderSignalRClient and changing it would ripple out to callers. Still, I need to check whether config is used anywhere else in the method.

Separately, I'm marking the class partial, the same way SoftwareSerialManagerHub and LkActivationCodeHub are being marked. This lets members live in another file and does not change behaviour. A test should check that the outgoing invocation carries exactly one argument, the name. It should also check that a hub reply completes the pending existence task before the timeout.